The SQLite data-access classes (DataUserPoetry, DataUserMusic, DataUserInfo, DataUserOrder) wrap nearly every typed reader call in a cast to the type the call already returns, such as (int) around GetInt32 or (string) around GetString. The casts add noise and make the row-mapping code harder to scan. They also suggest a conversion happens when none does. I want them gone across these readers, and what each method returns must stay exactly as it is today.

In DataUserPoetry, the row loops copy columns into SzUserPoetry and SzPoetry through calls like (long)dataReader.GetInt64(4), (int)dataReader.GetInt32(0) and (string)dataReader.GetString(1). The count query that returns an int does the same with GetInt32(0). Each typed getter already returns the exact CLR type of its target (long, int, string, bool), so every cast is an identity conversion that compiles to nothing. Dropping them cannot change behaviour. The column indices and the getter chosen for each field stay as they are, and so does the -1 early return. Replacing the typed getters with GetValue plus a cast, or with Convert calls, would be a real change in semantics, so I am not doing that.

The same pattern runs through DataUserMusic, the IsDBNull-guarded fields in DataUserInfo, and the isBuy flag in DataUserOrder, so I clean them in the same pass for consistency. The is_view GetBoolean call in DataUserMusic still throws on NULL, and removing the cast does not touch that. I am leaving it as it is and noting it for a separate fix. There is no new logic to test here. The checks are that the project still compiles and that the existing poetry and music list and count queries return the same objects and values on a populated database.